The blood-splat code and related scripts have explicit float casts where the compiler already converts implicitly: dividing a vector by a contact count, storing an integer random range in a float, passing an int to a square root. They add noise without changing anything. Please remove them so the code reads cleaner, with gameplay results exactly as before.

In this file the contact-averaging code adds up each contact's point and normal into `middle` and `middleNormal`, then divides both by `collisionInfo.contacts.Length` cast to float. It does this in two places. The splat spawner also stores `Random.Range(0,20)` in a float through an explicit cast. Each cast only writes out a conversion C# already does. An int converts implicitly to float, so the vector division operator still receives a float divisor. `Random.Range` with two int arguments still picks the integer overload, so the rotation stays a whole number from 0 up to but not including 20. Taking the casts out therefore changes no value. The one case to keep in mind is an empty contacts array, which would divide by zero either way, so that stays as it is.

The same cleanup fits the particle-collision script's `Random.Range(0,359)` and `GetXPNeeded`, where `p_level * 5` is still multiplied as an int before it becomes a float. I'll do those in the same pass. Because nothing changes at runtime, a test only needs to check that `GetXPNeeded` gives the same results for a few levels and that splat rotations are still integers inside their ranges.